The Advanced Entrances Attires Fix form has a wrestler ID box and an Apply Fix button, but clicking the button does nothing. A wrestler's alternate attires are separate roster IDs listed in the wrestler's profile. Today each attire that has no entrance of its own has to be given one by hand. What is wanted: enter a wrestler ID, pick the entrance list and profile files, and have every attire that lacks an entrance get a copy of the wrestler's own entrance, pointing back at the wrestler. Attires that already have an entrance must be left alone. Running it twice must add nothing more.

The form builds its controls, including input_wrestlerID, the Apply Fix button and loggerBox, but it has no btn_ApplyFix_Click handler, so the button has no effect. The data needed is already available. EntranceSchemas describes the entrance list, with entrance_templates holding a "data" vector of Entrances keyed by wrestler_id and carrying movie_wrestler_id and a nested light_show. It also describes the profile table, whose profiles hold an attire_table of roster_ids. TableStore.Open and Save probably handle choosing, caching and writing the files, so the handler can stay small.

I parse the ID as a ushort and report any bad input in loggerBox. I open the entrance list first and only then the profile file, and I stop with a message if either file is not chosen. If the list has no entrance_templates I fall back to an empty Templates node. If the wrestler has no entrance, there is nothing to copy, so I say so and stop. For each roster_id in the wrestler's attire_table, I skip the wrestler's own ID and any ID that already has an entrance. For each remaining ID I Clone the wrestler's entrance, set wrestler_id to the attire ID and movie_wrestler_id to the wrestler, and append the copy. Cloning copies the whole record, including the nested light show and the unknown fields, so the copy matches the original rather than only a few named fields. The existence check is what makes a second run add nothing. A missing profile simply yields zero additions. I then save the file and report the count.

The test should set up wrestler 10 with entrance type 3 and attires 10 to 13, where attire 11 already has type 5. It should check that the IDs end up as 10, 11, 12 and 13, that 11 keeps type 5, that 13 has type 3 with movie_wrestler_id 10 and a light colour r of 200, and that a second click adds nothing. The main window also needs a button that opens the form.